In the achievement code of GameStateControl, the local variable that holds a position in the AllAchievements list is named `id`. Each achievement also has an `id` field, and it is compared right next to it, as in `x.id == ad.id`. So the name reads as if it held an achievement identifier rather than a list position. This happens in save-game loading, in unlocking an achievement, and in incrementing one. Please rename that local in all three places so it plainly reads as a list index. Nothing the player sees should change.

In three places the class looks up an achievement in AllAchievements with FindIndex and keeps the result in a local called `id`. When save data is loaded, each BFAchievementData entry is matched by `x.id == ad.id`, and its currentScore and unlocked flag are copied across. In the unlock routine, the entry is matched by name and by the current AchievementPlatform. The same happens in the increment routine. In both of those, the routine only goes on if the result is not -1. It then sets unlocked, and on Newgrounds it calls NG.unlockMedal with the entry's platformId and shows the achievement if it is new.

The trouble is only the name. FindIndex returns a position in the list, yet the variable is called `id`. The load loop even sits beside a lambda that compares the real `id` fields. Someone reading `AllAchievements[id]` could think it is a lookup by achievement identifier, or mix it up with `ad.id` or `platformId`. The compiler does not care, but the next person who edits this code might. They could, for example, pass the local somewhere that expects an achievement id.

I will rename the local to `index` in all three methods and touch nothing else. I could instead turn the lookups into Find and hold a reference to the achievement. That would remove the repeated indexing. But whether that is the same depends on whether the achievement type is a class or a struct. If it were a struct, changing a copy would not update the list, so that is a change in behaviour and needs a separate check. A plain rename keeps every statement doing just what it does now.

Each method has its own separate scope, so the new name does not clash with anything in these three blocks. In the load loop, the lambda parameter is `x` and the loop variable is `ad`, so `index` shadows nothing. I should still check that the class has no field called `index` that these methods use. If it did, the new local would hide it inside them.

Both `id != -1` tests become `index != -1` with the same meaning. The increment logic still uses Math.Min to cap currentScore at requiredScore, and still unlocks once it reaches that value. The load loop does not check for -1 before indexing, and the rename leaves that as it is. That is worth its own look later, but it is outside this rename. Since `id` was local to each method, no code outside them refers to it. So nothing else in the project should need to change.

Tests should show that behaviour is the same as before. Loading a save should still restore currentScore and unlocked for each stored achievement. Unlocking a known name on Newgrounds should still set unlocked and report the medal once. Incrementing should still stop at requiredScore, and it should still unlock when the score reaches that value. An unknown name should still do nothing in the unlock and increment paths.